When a service call in the accounts tree screen fails or returns nothing, the screen crashes instead of recovering. The same happens when a deleted child node's parent cannot be found in the tree. The screen should stop the busy indicator, show the error if there is one, and stay usable.

In the completed handlers, the catch block only turns off MybusyIndicator and then falls through. The next code uses e.Result, either saving linked accounts or checking e.Result.Count. If the call failed, touching e.Result probably throws again outside any catch. In the first handler I'll show e.Error.Message through MessageBoxPopUp and return when e.Error is set. In the second handler I'll return quietly when e.Error is set or e.Result is null. I'm keeping these checks inside the existing catch so the normal path stays the same.

In the delete path, GetItemFromTag is meant to set _TreeViewItemMainItem. If it finds no parent, that field stays null and Items.Remove throws. I'll guard the remove with a null check. _TreeViewItemMainItem and _FoundTreeItemFlag are still reset either way. Tests should cover a failed service reply, a null result, and deleting a node whose parent tag is missing, and confirm none of them throws.